The URL encoding and decoding helpers work, but their local names say nothing: an output buffer called `numArray`, a second character variable `ch2`, hex digits named `num` through `num6`, a decoder called `helper`, and a single byte called `bytes`. There are also casts and brackets that do nothing. This makes the routines slow to review and easy to misread when someone has to check them. I want these two routines to read clearly, with names that say what each value holds. Their observable behaviour must stay exactly as it is, byte for byte.

The encoding routine runs in two passes over `bytes` from `offset` for `count` entries. The first pass counts spaces and unsafe characters. If both counts are zero, it returns the input array unchanged. Otherwise it allocates `count + (unsafeCharCount * 2)` bytes and fills them. Safe characters are copied as they are, a space becomes 43, and any other byte becomes 37 followed by two hex characters from `IntToHex`. The decoding routine walks the string. It turns '+' into a space (that branch body is not part of what I'm touching). It handles `%u` followed by four hex digits when `i < length - 5`, and `%` followed by two hex digits when `i < length - 2`. Everything else goes to the `UrlDecoder`, as a byte if `(ch & 65408) == 0` and as a char otherwise.

Nothing is wrong with the results. The problem is that the names hide intent. `numArray` is the encoded output, so I'll call it `encoded`. `ch2` exists only because the first loop already used `ch`. Since each `ch` is scoped to its own loop, I can reuse `ch`. In the decoder, `num3`..`num6` are the four digits of a `%u` escape, so they become `digit1`..`digit4`. `num` and `num2` are the high and low nibbles, so they become `high` and `low`. `bytes` holds one byte, so it becomes `b`. `helper` is the decoder itself, so it becomes `decoder`.

I'll also remove two pieces of noise. The brackets in `bytes[(offset + i)]` do nothing. In `IntToHex(((byte)(b >> 4)) & 15)`, `b` is a byte, so `b >> 4` already falls in 0 to 15. Casting it back to byte changes nothing before the mask. Writing `(b >> 4) & 15` matches the low-nibble call next to it and gives the same argument.

I'm deliberately not restructuring anything. I could merge the two passes, replace the numeric literals 43, 37 and 65408 with character or named constants, or change how the `%u` bounds check falls through. Each of those invites a change in behaviour, and the aim here is readability with zero semantic drift. The literals, the bounds checks and the control flow stay as they are. So does the quirk that a `%u` too close to the end falls into the two-digit branch and tries to parse 'u' as hex.

The edge cases I need to keep intact are these. The encoder returns the very same array instance when nothing needs encoding. The output length counts two extra bytes per unsafe character but none per space. A `%` or `%u` escape that is truncated or holds non-hex digits falls through and is added literally. Characters outside the 7-bit range go through `AddChar` and not `AddByte`. No callers are affected, because only locals change and the public signatures of `IsUrlSafeChar`, `HexToInt` and the rest are untouched. Nothing else should need editing, though I'll probably grep to confirm no reflection or tooling depends on these local names.

Tests should pin down the current behaviour before and after the change. For encoding, an all-safe input returns the same reference. A space becomes '+', a sample unsafe byte becomes '%' plus its two hex characters in whatever case `IntToHex` produces, and the output length is correct for mixed input. For decoding, cover '+', a valid `%XX`, a valid `%uXXXX`, a `%` near the end of the string, invalid hex after `%`, and a non-ASCII character passing through unchanged.